The Exchange calendar timeline plugin has several spelling mistakes in its identifiers. The wizard view model's region is still labelled for Office 365, though the class is AddExchangeCalendarSourceTimelineViewModel. A backing field reads "Seletec" where "Selected" is meant. Constructor parameters and fields across the plugin say "Calender" instead of "Calendar", and one parameter is named "iIpe". These typos make the code harder to search and read, and they invite more inconsistent names. Please clean them up across the plugin without changing any behaviour.

In the wizard view model, the NoCalendarsSelectedMessageVisible property is backed by a field named noCalendarsSeletecMessageVisible. The constructor takes office365CalenderService and assigns it to the correctly spelled office365CalendarService field. The region label names AddOffice365CalendarSourceTimelineViewModel, which is not the class it wraps. The activity fetcher and the day view loader repeat the "Calender" spelling in their m_Office365CalenderService fields and constructor parameters. They also take an IPE parameter named iIpe. A static helper that builds activities has a parameter with the same misspelling. Nothing is broken at runtime. The names are just wrong, and searching for "Calendar" misses these spots.

I rename everything in place: the region label, the backing field and each use of it in the property getter and setter, the constructor parameters, the m_ fields and the places that use them, and iIpe to ipe. The public property names stay as they are, so any XAML bindings keep working. I do not add aliases or touch the type names. Office365CalendarService and the Office365-prefixed types are real API names, not typos, and renaming them would spread into the DI wiring and other callers.

The main risk is positional versus named arguments. If any caller or DI container passes constructor arguments by name, for example office365CalenderService: or iIpe:, that call would stop compiling, so I should search the solution for those names. Reflection-based registration that matches on parameter names would fail at runtime instead, which is worth a quick check. Nothing new needs a test. A build and a smoke run of the wizard and the day view are enough to confirm the wiring still resolves and the no-calendars message still toggles.